Pathfinding agents misbehave in a few cases. A scene without a SavingManager throws at startup. After a load, old connection data can survive the reset. When no route exists, a repeated request for the same destination should plan again and leave the agent standing still.

Start subscribes ClearPathfinding to SavingManager.GetInstance().OnLoaded with no null check, so any scene without a SavingManager fails there. PriestAI already guards its first subscription but not ResetLucius, so I am making the same fix in both places. ClearPathfinding resets pf_inited, pf_path, pf_current and pushes pf_dest up by 100, but it leaves pf_connections alone. Re-initialising after a load probably builds on stale connections, so that list has to be emptied too.

When no route is found, NavigateTowards returns transform.position but keeps pf_dest. The next request for the same point probably takes the "already planned" branch and uses whatever state is left, instead of planning again. I am reusing the trick ClearPathfinding already uses, moving pf_dest up by 100, rather than adding a separate flag. The test switches to Pathfinding mode, checks a reachable goal returns the first waypoint, then asks twice for a goal no waypoint sees and expects the agent's own position both times.